The quick help "?" button misbehaves under Mono. At 18×18 the button shows no "?" at all. The help popup it opens also shows its text badly: the label is given a fixed size from a word-break measurement, but tool strip labels do not wrap. The button's glyph should be visible on Mono, and the popup text should read as tidy lines no wider than about 360 pixels.

QuickHelpButton currently sizes itself to 18×18. Mono's buttons draw no text below 22×22, so the "?" disappears and the button looks blank. The fix is to enlarge it to 22×22 and leave a comment saying why, so nobody shrinks it again. On click, the current code makes a ToolStripLabel with AutoSize off and a Size from TextRenderer.MeasureText with WordBreak at width 360. The size allows for wrapping, but a ToolStripLabel does not wrap its text, so the box is sized for lines that never appear.

Rather than depend on a wrap mode the label doesn't have, I'll insert the line breaks myself. A small Wrap helper splits on spaces and measures the current line plus the next word with the label's own font. When that would exceed 360, it starts a new line with "\n". The label can then autosize, and I left-align it with TextAlign set to MiddleLeft. A single word longer than 360 stays on its own line unbroken, since the break happens only when the line already has content. Existing newlines in HelpText are treated as part of words, so width measurement there is approximate. A test could check that a long help text produces lines each within the width, and that the button is 22×22.